Fetching a text resource from our server is done several ways: some callers borrow the web client and wrap it in their own error handling, others call version-check or date methods whose names don't match the job. I want one shared way to get a URL's text, returning an empty string on failure, with the web client kept internal.

Today `VerCHK` holds the only download-and-trim logic. It wraps `Client().DownloadString(url).Trim()` in a try/catch that returns an empty string. `GetUrlDate` just forwards to `VerCHK`, and `Counter` goes through `GetUrlDate`. Elsewhere, the page viewer calls the public static `FTPAtach.Client()` directly with its own try/catch. The licence screen creates an `FTPAtach` instance only to call `GetUrlDate` for a plain text answer. The names hide what is happening, and the error handling is duplicated.

I'll move the try/catch into one static method that every caller uses, including those without an instance. `VerCHK`, `GetUrlDate` and `Counter` will delegate to it. `Client()` becomes private so no one downloads around it.

The viewer changes slightly. Its text is now trimmed. It checks for an empty string instead of catching an exception, so an empty page also shows the "could not fetch" message, which I think is acceptable.

Tests should pin down three things: the result is trimmed, any failure returns an empty string and never throws, and `VerCHK` and `GetUrlDate` still return the same values as before.